When a company's stored XML files are reloaded from its folder, files named after their 44-character access key, such as "<key>.xml", are not treated as documents. They fall through to the key-type-sequence parsing and are never queued as DOC entries. Reloading should queue each such file as a document keyed by its access key.

The file-name parser in Monitor decides whether a name is a document by checking that pFileName.Length equals 44, and then uses the whole name as DcKey1. Files saved in the company folder carry the ".xml" extension, so a key-named file is 48 characters long. It fails that check and goes to the key-type-sequence branch instead. That branch expects names like "K-110111-1.xml", so these files probably come back as null or as something other than DOC. The cause is that the length check and the key both include the extension. I plan to test and use Path.GetFileNameWithoutExtension(pFileName). I prefer that to trimming a fixed ".xml" suffix because it works for any extension and still accepts bare 44-character names. The doc comment needs to say the 44 characters are counted before the extension.

For the test, I use the SQLite database and create a company. I copy the sample incoming NF-e into the company folder as KeyNFeIn + ".xml" and insert a due LOAD_XML_002 task for that CNPJ. After Run(), the DocQueue for the filial should hold a DOC entry whose DcKey1 is exactly the key, with no ".xml". The test then deletes the copied file so other tests see a clean folder.